Several editor actions misbehave. After Format all, Format selection or Format head, Undo does not step back properly: typing after a format and then undoing does not land on the formatted text, and a second undo does not return to the song as it was before formatting. Cut deletes the selection without putting it on the clipboard, so the text cannot be pasted. Format selection should also change only the selected lines and leave the text after them as it was.

The three format handlers rewrite TextBox1 wholesale and set Button1.Enabled to False and editmode to True, and Format all also sets savename. They never record the new text in the `undo` list. The undo history therefore has no entry for the formatted state. My fix is to add `TextBox1.Text` to `undo` at the end of each handler, once the final text is in place. That way the formatted text becomes a step of its own. I also need to check how typing and the Undo button use `undo`, so that one undo after typing lands on the formatted text and a second one reaches the original. A test should do exactly that sequence: format, append a character, undo twice, and compare with the formatted text and then the original song.

In Format selection, `txt2` is cut from the position given by SelectionStart plus SelectionLength. The text is later rebuilt as `txt1`, the reformatted selection and `txt2`. If SelectionLength does not agree with the length of SelectedText, which is probably the case under the runtime the tests use, the tail is cut in the wrong place. Measuring with `SelectedText.Length` ties the cut to the same string that gets reformatted. A test should select one chord/text pair and check that only that pair changes. Cut only blanks SelectedText, so I set the clipboard to the selection before clearing it.